The WPF window's button handlers and the "setinput" command handler in the communication code use throwaway locals that add noise without meaning. This makes small handlers harder to read than they need to be. I want them tightened into more direct code, with no change in behaviour.

ButtonSetManualValue_Click copies the slider value into d and then into x, and only then calls SetNewProcessInput. StartProcessButton_Click declares id as 0 before handing it to int.TryParse. Neither temporary adds anything. The (int) cast already truncates toward zero, which the existing comment explains. For id, a parse failure makes TryParse write 0 into its out parameter anyway. So I can pass the cast expression straight to SetNewProcessInput and declare id inline as an out variable, and the results stay identical.

I leave the comments in place because they still describe the behaviour accurately. The "setinput" branch of the communication switch has the same pattern: setValueString exists only to be parsed. I fold it into Int32.Parse(splittedCommand[1]) there too, so both places read the same way. Because nothing changes in behaviour, a test only needs to confirm that slider values like -3.7 and 3.7 still send -3 and 3. It should also confirm that unparseable id text still ends up as 0, both in processSystem.SystemId and in the rewritten text box.